The magic monster info loader breaks when its data text has blank or whitespace-only lines, such as a trailing newline at the end of the file or an empty line between entries. Both parsing loops should skip such lines and keep loading the real entries instead of failing.

Both parsing loops in MagicMonsterInfoServiceImpl walk lineArr, which comes from splitting the text on '\n'. Each line is split on tab and space, and the pieces go through DeleteStringBlank.DeleteBlank. The code then reads fields from the resulting ss array, starting with the level number. An empty line, a line that is only spaces, or a leftover "\r" probably gives an empty or too-short array. Indexing into it then throws or writes garbage into magicMontserPointDic. A trailing newline at the end of the file is enough to trigger this.

The smallest fix is to skip any line whose Trim() is empty, before the split, in both loops. That catches "\r", tabs and spaces together. I would rather not check ss.Length after the split, because the right minimum field count differs between the two loops and I'd have to guess it. This fix does not handle lines that are malformed but not empty. A test should feed input with blank lines between entries and a trailing "\r\n", and confirm the resulting dictionaries match the input without those lines.